Particles misbehave in two ways. When several particles expire in the same frame, only one of them is removed, so the rest linger and keep being drawn on later frames. Expired particles also still report IsActive as true. On top of that, particles are drawn in both the depth pass and the final pass each frame, so their continuous animation steps twice per frame. I want every particle that expires in a frame to be removed in that frame and to report inactive, just as a stopped particle does. I also want each particle's animation to advance once per frame.

Right now DrawParticles keeps a single static XParticle, remove_ref. Inside the loop, each particle that reaches its lifespan overwrites it, so only the last expired particle of a pass is removed from particles. The others wait for later calls. Expiry also leaves Active untouched, and only StopEffect clears it, so IsActive stays true after a particle dies. Separately, current_frame is multiplied by c_animation on every call. The render paths call DrawParticles in the depth pass and again in the final pass, so the animation compounds twice per EndDraw, and the comments there say as much.

For expiry, I will make remove_ref a static List<XParticle>. I clear it, add each expired particle and set its Active to false, then call particles.RemoveAll(remove_ref.Contains) after the loop. Removal still has to happen after the foreach, because changing the list inside it throws. For the double step, I could track which pass is running, but it is simpler to gate the multiply on gameTime.ElapsedGameTime > TimeSpan.Zero and have the depth pass call DrawParticles(new GameTime()). A default GameTime probably carries zero elapsed time, so that pass leaves both the clock and the animation alone. A real frame with zero elapsed time will also skip the step, which fits "advances when time passes." The same edit applies to every copy of the particle class, and every depth-pass call site needs to be updated.

A test should pin down a few things. Over two half-second frames, the continuous animation should advance exactly once per frame, checked against the xWorld value. A particle with lifespan 1 should stay active after the first half second, then drop out of drawing and report IsActive false once its life is reached. A -999 particle should keep drawing.